Resources served through the embedded browser's custom handler come out wrong after their content is rewritten. Audio tags are stripped of their type attribute, but pages with non-ASCII bytes come back with mangled characters, and the response can advertise a stale length. Separately, the remote debugging port should not be open in release builds. The output needs to be byte-faithful, with correct headers, and debugging limited to debug builds.

Right now, when `ApplyModifications` rewrites a stream, it decodes the bytes with `Encoding.Default`, runs `AudioTypeRegex` over the text, and encodes back with `Encoding.Default`. That default is machine-dependent. If it is a multi-byte or lossy code page, any byte sequence that doesn't map cleanly gets replaced, so UTF-8 or binary content is corrupted on the way back. Switching both directions to code page 28591 (Latin-1) maps each byte to exactly one char and back. The ASCII regex still matches the attribute, and every other byte round-trips unchanged. I prefer this to guessing the real charset from headers because it needs no detection and can't lose data. The edge case is multi-byte UTF-8 sequences. They pass through as opaque chars, and the regex only touches ASCII, so that should be fine.

The second problem is that the handler sets `responseLength` and the Content-Length header before the modification. When the replacement stream is shorter, the header lies. I keep a reference to the stream before `ApplyModifications` is called. If the reference changes afterward, I recompute `responseLength` from `stream.Length` and reset the header. This assumes the new stream is a seekable MemoryStream, which it is here.

I also wrap `RemoteDebuggingPort` in `#if DEBUG`, so release builds don't expose it.

A test should feed HTML containing UTF-8 text and an audio `type="audio/mpeg"` attribute. It should assert that the output bytes equal the input minus the attribute, and that Content-Length matches the new length.